The system settings admin page has no working way to close it. Clicking Close should return the user to the home page of the teamspace they came from. Postbacks on this page should also only be accepted from the session that rendered it.

Today the page only has Page_Load. It compares the anti-XSRF token on postback and throws InvalidOperationException when the check fails. Nothing handles a close action, and the page holds no portal context to work out where "back" is. I am giving the page a PortalSettings instance so it can read CurrentTeamspaceKey. I am adding a Close_Click handler that hands off to a RedirectToTeamspace helper. That helper still needs writing or checking. It should probably build the target with Utilities.GetTeamspaceHomePageUrl and send it through Utilities.SetParent, since the page may run inside a frame and only the parent should navigate. I am also setting ViewStateUserKey to Session.SessionID in Page_Init. It has to go there, before view state is loaded, so view state is tied to the session alongside the existing token check.

The markup needs a Close button wired to Close_Click. One edge case is a request with no TeamspaceKey. HttpUtility.UrlEncode would return null, which would leave an empty segment in the URL, so the helper should probably handle that case. A test should check two things. Close should point the parent at the encoded teamspace home URL. A postback that carries view state from a different session should fail.